Opening the swipes-handling transactions page with no logged-in session, for example after a timeout, is supposed to show a "session expired" alert and close the dialog. It does not show the alert. The user should be told plainly that the session expired and that they need to log in again.

Today, Page_Load in the SwipesHandling page checks Session["Session_ActiveLanguage"]. When that value is null, it registers only the expiry alert and the close-dialog script. The rm field is resolved per request from the session language, so in this branch it is never built. The alert text is read through rm, which is still null at that point. So the page fails, or at least never emits the message. The flexi popup has the same problem, because its session-expired branch calls rm.GetString on an rm that hasn't been set.

The simplest fix is to build rm from the English resources (Resources.Resource_EN) inside the null-session branch, before the script is built. I'd rather not pick a language from elsewhere, because with no session there is nothing else to go on. I also need to update the field's summary and the branch comment. The flexi popup gets the same one-line fix. The tests request each page with no session and check for the English expiry text in the rendered HTML. For SwipesHandling that text is the alert('Session expired, please log in again.') call.